Two rules misfire. A tap slightly early for a beat, while still inside the window after the previous one, is credited to the previous beat. And an achievement loaded with progress 0 never unlocks. Both should behave as players expect and be covered by tests.

In BeatsManager, the early-in-interval case is checked first: timeUntilNextBeat + allowableError >= waitTime. When the two error windows overlap, a tap closer to the next beat still matches that test and is scored against the last beat. I'll also require timeUntilNextBeat * 2f > waitTime, so the early case applies only in the half of the interval nearer the last beat. I'll do this in both places that compute timeError. In the missed-beat path, RemoveBeat should take beat.beatCount rather than currentBeat - 2. In AchievementsModel, UnlockAchievement skips any id already present in achievementsProgress, even with progress 0. It should check GetAchievementProgress(achievementId) == 0 and store the unlock through SetAchievement.

For the tests, TapBeat gets an optional within argument, defaulting to 0.07f, and passes it to UntilBeat. In the hit test, a tap on beat 14 with within 0.2f must raise the combo to 5. The achievement test should first load gotta_rock_that with progress 0. It then checks that LeFunk is still locked and that CheckAchievement still reports 100 for Highscore.